While enumerating databases to collect the companies (administraties) each one holds, a new SQL connection is opened per database and never closed. On a server with many databases this leaves a growing number of open connections until the process ends or the garbage collector gets to them. That wastes server resources and can exhaust the connection pool, so later scans or queries fail or hang. Each per-database connection should be released as soon as its Company rows have been read, with the collected results unchanged.

Right now, for each database name, the code builds a SqlConnection from GetConnectionString(Server, dbName, Username, Password) and opens it if closed. It then runs "SELECT * FROM Company" with SQLTimeout, adds dbName to dblist, and reads each row into an MS_Dyn_Nav_Administatie that goes into administraties. Nothing ever calls Close or Dispose on cnAdmin. Because this runs inside a loop, one connection leaks per database. If ExecuteReader or a read throws, the connection is orphaned on that path as well.

The smallest correct fix is to wrap the connection's lifetime in a using block around the existing body. Dispose then runs on both the normal and the exception path, and disposing the connection also closes the reader that depends on it. I could add an explicit cnAdmin.Close() after the loop, but that misses the exception path, and a try/finally would just be a verbose using. The command and reader could get their own using blocks too. Since they are tied to the connection, disposing the connection is what matters most here, so I'm keeping the change focused and indenting the body unchanged.

Behaviour has to stay the same. dblist.Add still happens after the query executes and before reading. The swallowed exception around Relatienr_ still keeps the previous AdministratieNummer (or an empty string) when the column is missing. The per-row add into administraties is untouched. A test should scan several databases and confirm the same dblist and administraties contents as before. It should also confirm that the connection count or pool usage does not grow with the number of databases, including when one database's Company query fails.